Walking the map at night rolls the run over to the next morning and counts a new day, so a player can move past night without ever camping. Night should hold on map moves until the party makes camp, and making camp should be what starts the next day.

Right now advanceTimeOfDay(true) sets Night and returns early. advanceTimeOfDay(false) increments m_iDay when it is already Night, then calls nextTimeOfDay, which probably wraps to Morning. Campfire.endCampfire relies on that false call to bring the morning. So any ordinary map move at night silently ends the night. I want the camp branch to set Morning and bump m_iDay itself, and the non-camp branch to advance only while the time is not Night, so it stays at Night. Counting the day when the party enters camp, rather than in endCampfire, means the camp scene already runs on the new day.

endCampfire can no longer call advanceTimeOfDay(false), because from Morning that would step on to Noon. It should set m_eTimeOfDay to Morning directly. The camp scene test has to set Night before its advance(true). The map-move test should check Noon, Evening, Night, and a second Night on a repeated move, then Morning and day 2 after camping.